When the installer records the chosen language in a settings file that is an empty JSON object, it writes an invalid file with a leading comma, {,"Lang":"en" }. The language should be added cleanly to an empty object too, giving {"Lang":"en" }, so the app can read its settings.

Today, when the file already has content but no Lang key, the code finds the last '}' and keeps everything before it. It trims trailing whitespace and a trailing comma, then always appends a comma and the "Lang" pair. That works for {"Theme":"dark"}. For {} the kept text is just "{", so the result starts with "{," and is not valid JSON. Because the whole block sits inside a catch that swallows everything, nothing reports the problem. Only a later reader of the file would trip on it. The guard i > 0 stays: if the only '}' is the first character, the file is left as it was.

The smallest fix is to keep the trimmed head in a local and add the comma only when the head does not end with "{". I prefer that to parsing the JSON, because the method is plainly string-based and a parser would add a dependency for one key. Whitespace inside the braces, as in "{ }", is already handled because the head is trimmed before the check. The comment needs the {} example added.

Tests should cover {} becoming {"Lang":"en" }, a non-empty object that still gets its comma, an object ending in a trailing comma, and a file whose only '}' is the first character, which stays unchanged. Separately, the setup window now passes the failure status text through translation and disables the install button before the pause that lets the running app close.